In fights, a skill's animation object is loaded and placed by the skill-triggering code before the animator even takes over. The animator should own the whole animation: load the right skill for the acting character, place it with its background, and play it, so the fight scene shows it correctly.

Right now Animate sets isAnimating, instantiates the prefab from "Sprites/Animations/Skills/<player>/<skill>/<skill>_0" at (0, -0.2, 0), and then hands the instance plus nbSprites to the SkillAnimator's AnimateSkill coroutine. So the object appears before the animator has shown its background or decided where it belongs, and two places share responsibility for one animation. The prefabs carry an Animator with their own states, so a sprite count is probably not what the coroutine needs. I'd rather pass only the skill name and player name and let AnimateSkill build the path, instantiate, position and destroy the object itself.

That means AnimateSkill needs a new signature taking a (string, string) tuple, and it still needs a look to see how it uses the count today. nbSprites becomes unused in Animate, but callers can keep passing it for now. The lazy lookup of "SkillAnimator" stays. A test should check that after choosing Seduction, "Seduction_0(Clone)" exists at the position AnimateSkill gives it, together with SkillAnimationBackground.